The form that closes many admission accounts at once only filters by visit dates, ward, insurer and doctor. Staff need to narrow the close further: by the insurer's employer code, by basic (پایه) or supplementary (تکمیلی) insurance, and by the date the insurer pays into the centre's account. After a close, the form should come back for the same ward and dates, showing the outcome.

Today CloseMultipleAdmissionAccountStatusViewmodel has only a parameterless shape. It carries the visit date range, LocationId, the insurer and DoctorId. It has no field for an employer code, no way to say which kind of insurance is meant, and no deposit date. So the controller's close action cannot narrow to, say, the admissions waiting for employer 777 at the primary insurer. Probably that is the case the new tests set up. The form also has nowhere to report what the close did. I'll add EmployerId, where 0 means none was given, and two nullable bools, IsSocialInsurance and IsSupplementaryInsurance, where null means the kind was not chosen. I'll also add DueDateBime as a Persian date string, and a Message. I'm keeping separate nullable flags rather than one enum because the form shows two checkbox-like choices. Null must stay different from false.

I'll also add a constructor taking locationId and the two Persian visit dates, plus an explicit parameterless one so model binding keeps working. That way the close action can return a fresh form for the same ward and range with Message set. The controller's close logic and the partial view still need a look, so that they read and render these fields. A test should pin down three things: closing with employer 777 touches only the matching inpatient admission, an unset employer or kind does not filter, and the returned form keeps the ward and dates.